When I open a movie, it starts a row that has no end yet. If I then save the list or play the selected rows, that open last row should count as ending at the movie's length. File > Save already ends it that way. Today the list-building and play paths don't, so the open row is left out or breaks the result.

The function that builds the Segment array returns Nothing when lvPositions is empty. Otherwise it sizes the array from the item count and reads each row's end. Playing the selected rows does something similar: it fills mPlaySegments and assumes every selected row already has an end sub-item. The comment there says so outright. After opening a clip, though, the last row is still open, so neither path can read an end for it. File > Save avoids this by closing the list first with FinishTheList, which ends the last row at the movie's length.

I will call FinishTheList in both places, so every path treats an open row the same way, instead of having each loop guess a missing end. In the segment builder the call comes after the empty-list check. In play, it comes before the selection count is checked. The comment there needs updating. Tests should cover two cases. First, save an open list, reopen it, and check that the row reads "00:00.000-" followed by statDur. Second, play the open first row and check that it becomes "0-" followed by statDur and that the player is in the playing state.